Matchmade battles have two problems. Starting a battle from the matchmaking screen joins whatever realtime server address is set in the debug settings. It ignores the game server configured in the server settings, so ordinary play depends on a debug value. Also, once the battle has preloaded, the matchmaking screen never leaves, so the battle never comes in. Matchmade battles should connect to the configured game server. When preloading finishes, the matchmaking screen should animate out so the battle appears, just as the tutorial's battle already does.

Today `JoinMatchmaking` just calls `JoinGame`, and `JoinGame` launches with `DebugSettings.RealtimeServerAddress`. The matchmaking path therefore reaches whatever debug address is set. The server settings now carry a game server host and port, and `ServerDataManager` exposes them as a "host:port" string through `GameServerAddress()`. I'll move the shared body (the `isJoining` guard, clearing `isTutorial`, storing `arenaIndex`, starting `LaunchGame`) into a private `Join(address, arenaIndex)`. `JoinGame` keeps the debug address, and `JoinMatchmaking` passes the server-settings address. One case to handle: `GameServerAddress()` returns an empty string when the settings file is missing. It probably still needs a look at how `LaunchGame` and `ServerConnection` behave with an empty address.

The second problem is in the preload-complete handling. Only the tutorial branch calls `gameManager.BringInIntro`. For other battles the comment expects the matchmaking screen's exit animation to end in `UIExited`, but nothing ever starts that exit. I'll look up the `MatchmakingUIController` with `FindObjectOfType` and, when not in the tutorial, call `StartExit()`, guarding against it being absent. I'll keep `connection.InformPreloadComplete()` unconditional. I'll extend the comment so it says the exit animation's end is what brings the battle in.

A test should pin down three things. Matchmaking joins the server-settings address, not the debug one. A second join while one is already in progress is ignored for both entry points. After preload, the matchmaking screen exits for non-tutorial battles, and the tutorial still brings in the intro directly.